The vacation booking code has misspelled names that make it harder to read and search. The service method that loads a product's details for a channel is called GetHotHotInformationByCode, with "Hot" doubled. The calendar model that backs the price calendar spells month as "Mouth" in LastMouth, Mouth and NextMouth, and the schedule helper that builds a month's days is GetMouth. These names should be spelled correctly everywhere they are declared and used, across every controller that builds the booking pages or price calendars. Behaviour must stay exactly the same: same queries, same dates, same views.

Several actions in this controller fetch the product being booked through the service. Member paths use ChannelsType 1, distributor paths use ChannelsType 2 except one that uses ChannelsType 1, and some set DistributorsModel from the session first. All of them call _service.GetHotHotInformationByCode(qModel) and either use the result as the initializer for a TravelSearchQModel, or assign it to qModel.HotInformation and then read Departcity, and in several cases ProductType and TravelDays, from it. The price calendar action builds one date-collection object from plandate and sets its LastYear, Year and NextYear. It also sets LastMouth, Mouth and NextMouth from plandate.AddMonths(-1), AddMonths(0) and AddMonths(1), and fills its list from db.GetMouth(plandate.AddMonths(0)).

Nothing here is a runtime bug. The doubled "Hot" and the "Mouth" spelling are naming errors that have spread to every caller. Someone searching for "Month" or for the information lookup by its natural name finds nothing, and each new caller copies the mistake. The fix is to rename at the source and update every use. Adding correctly named wrappers that forward to the old members would leave two spellings in the codebase, so I prefer a straight rename. The manager service method becomes GetHotInformationByCode, and its SQL and signature stay as they are. The properties on the calendar model become LastMonth, Month and NextMonth. The schedule method becomes GetMonth.

The new Month property needs a look. It sits next to Year and NextYear and holds an int. Inside the class it could clash with anything else named Month, and in code that uses the model it could be confused with DateTime.Month. Here it is always accessed as dc.Month, and the value on the right is still plandate.AddMonths(0).Month. The compiler resolves both without ambiguity, so I expect no conflict. I still want to confirm that no member of that class already uses the name.

A compiled rename will not catch everything. Any Razor view that renders the calendar probably reads LastMouth, Mouth or NextMouth. Views compile late and would only fail at request time, so I need to search the views and any JavaScript that reads the serialized model. If these objects reach the client as JSON, the property names in the payload change too, and client code that reads "Mouth" would silently get undefined. That needs checking. The same renames also have to land in the other controller that builds this calendar from curr_tm and pd, in the team schedule controller that loops over months with scheduleBuild, and in any interface that declares GetHotHotInformationByCode.

For edge cases, the month arithmetic does not change. AddMonths(-1) from January still gives December of the prior year, because LastYear comes from the same offset. The lookup still returns null when no product matches, and callers that assign it to qModel.HotInformation still dereference it right away, exactly as they do today. The rename changes none of the null handling.

The solution has to build with no references left to the old names, and a search of views and scripts for "Mouth" and "HotHot" should come back empty. A useful test calls the calendar action for a date such as January and checks that LastMonth is 12 and LastYear is the prior year. It also checks that Month and NextMonth are 1 and 2, and that the serialized output uses the new property names. A second test checks that GetHotInformationByCode returns the same record for a known code and channel as before.